When storing an alarm task fails anywhere between setting its properties and saving it, the failure is silently swallowed. The caller cannot tell whether the wake-up was actually stored, and the user may believe an alarm is set when it is not. A failed save should reach the caller as the original exception. Separately, the helpers that only read a task (whether it exists, its trigger text, next and last run times, its recurrence) open the task and never close it. Every task that is opened should be closed again, whatever the method returns.

Each query helper today opens the job through the scheduler, returns `false` or `null` when opening throws `ArgumentException` or yields nothing, and otherwise reads one value and returns it. None of them calls `task.Close()`, so every lookup leaves a task object open, probably holding the underlying handle until it is collected. The create/schedule path does close the task after `Save`, but it wraps everything from `WorkingDirectory` to `Save` in a bare `catch { }`. That is the real problem: an error in any setter or in `Save` vanishes, the task stays open, and the method returns as if it worked.

For the save path, I want the caller to see the failure, not a return flag that every caller would need to check. So I close the task and rethrow from the catch. A plain `throw;` keeps the original exception type and stack, so an `UnauthorizedAccessException` from an unwritable job file arrives unchanged. The form that calls `Schedule` still needs a look to see how it reacts once exceptions start reaching it.

For the readers, the obstacle is that most of them return an expression built from the task. I read the value into a local first, close, then return the local. The trigger-text helper keeps its check for a null first trigger, but now only to choose between `null` and the string, so the task is still closed when that trigger is missing. The next-run helper keeps returning `null` for an `OnLogonTrigger` and `NextRunTime` otherwise. The last-run helper still maps `DateTime.MinValue` to `null`, but it does that comparison after the close. The recurrence helper has an early exit when the first trigger is not a `TimeTrigger`. There the task may be null or not, so I close it only when it exists, and close it again at the end once the appointment is built. I use explicit closes instead of try/finally to keep the shape of each method close to what it is now.

A test should pin down that a save failure surfaces. Making the job path a directory, for example "AbAlarm Unwritable.job" under the local TaskScheduler folder, should make `Schedule` throw `UnauthorizedAccessException`. The existing tests that read the stored task's flags and parameters should still pass, since the values returned by the helpers do not change.